CopyFrom on compound shapes currently serves two purposes. It can fill an empty compound, or it can append to one that already holds shapes, and in that second case it recomputes the centroid, volume and broad radius. The append mode makes the method harder to reason about, and copying into a non-empty compound is probably a mistake at the call site. It also carries its own hand-written buffer handling. CopyFrom should only fill an empty compound, always take over the source's meta data, and fail loudly when misused.

Today CopyFrom checks that `other` is a compound and fetches its children. It remembers whether this compound was empty and grows capacity to `_count + count`. It then deep-copies each child, turning nested compounds into new persistent compounds. Each child is written straight into the raw shapes buffer, which is resolved again for every child because the buffer can move while nested compounds allocate. At the end it either copies `_centroid`, `_volume` and `_broadRadius` from the source, if it started empty, or calls ResetCompoundMeta.

The append branch is extra behaviour that callers probably do not need. The raw buffer writes also duplicate what AddShape already does. I want to make an empty target a precondition, guarded by an Assert.Check on `_count == 0`, and size capacity to exactly `count`. Each child then goes through AddShape with `updateCompoundMeta: false`, and the source meta is copied unconditionally. I could keep the append mode and only swap in AddShape, but then the ResetCompoundMeta path would stay alive for no clear caller. Letting AddShape place the children probably also removes the need to re-resolve the buffer by hand after a nested allocation, though I should confirm AddShape resolves the buffer itself.

There are a few edge cases. When GetShapes returns false, the method still returns early, so the target's meta is left as it was. Nested compounds must still become new persistent copies so this compound owns every buffer it refers to. I need to check the existing callers to make sure none of them copy into a non-empty compound.

A test should copy a compound that includes a nested compound and check three things. The child count should match, the nested buffer should be distinct from the source's, and the centroid, volume and broad radius should equal the source's. A second test should confirm that copying into a non-empty compound trips the assert.